The semicolon-separated log lines stop lining up whenever an entry carries a profile number different from the current one. A stray closing parenthesis lands after the profile value, and for one line type the quantity and price columns are not formatted the same way as the rest of the export. The columns need to stay clean and consistent so the log can be read and imported reliably.

In three places the code that writes log entries emits the profile field with the format "[(PROFIL {0})];{0})". The trailing ")" has no match; it looks like a typo copied between the three blocks. When the entry's No_Profil is non-empty and differs from the current No_Profil, the profile cell comes out with an extra ")" appended, so anyone splitting on ";" or importing into a spreadsheet gets a polluted value. I drop that character in all three spots and keep everything else as is, including the else branch that writes an empty ";" and the separate ";" that always follows.

In the item block, the line writing Qte, PVU and PVT calls AppendFormat without a format provider, so the {1:c} and {2:c} currency values probably follow the thread culture. The file appears to hold a _Format provider for this purpose, and I pass it here so the amounts match the rest of the output. I still need to confirm that _Format is declared in this class and is a provider, not a format string. A test should cover two cases: an entry whose profile differs from the current one, checking that the cell holds only the profile number with no ")", and an item line, checking that its currency text follows _Format.